The start-date parameter of LoadExceptions is called `dd`, which says nothing about its role and is hard to read next to the end date that comes from the end-date editor. Rename it so the name and the doc comment clearly mark it as the interval's start. Behavior must not change.

LoadExceptions takes an employee id and a DateTime named `dd`. It clears `exceptions`, then fetches exceptions through DBExceptionLightCommand.GetExceptionsByInterval, and movements through DBMovimentLightCommand.GetMovimentsbyIntervalv2. Each call uses `dd` as the lower bound and the value of dateEditEndDate as the upper bound. The summary also says "from dd", so neither the signature nor the comment tells a reader that `dd` is the start of the range. I'll rename it to `begin` and update the summary sentence to match. The grid and error-handling behavior the comment describes stays as it is.

This is a rename only. Both fetch calls must get the new name, because leaving one on `dd` would not compile, and that makes a missed spot easy to catch. Callers that pass the date by position are unaffected. Any caller using a named argument `dd:` would break, so I still need to search the project for that. I'm keeping the existing `moviments` spelling and won't touch the end-date handling in this change. No new test is needed beyond the code building. At most, an existing test of LoadExceptions can confirm that the start date still reaches both queries.